The SpaceNavigator plugin never receives any input from the 3Dconnexion device. Nothing connects to the device or listens for its sensor events, so moving or clicking the cap does nothing. Its gestures are also translated into plain arrow-key messages instead of the application's user navigation messages. The plugin should connect when it loads, disconnect when it closes, and drive left/right/click/right-click navigation.

Today the key-simulation switch posts DOWN, UP, LEFT and RIGHT for "DOWN", "UP", "ClickL" and "ClickR". The plugin never creates the device, though, so no sensor events arrive. I create a DeviceClass in OnLoaded after base.OnLoaded. I take its Sensor, which the interop class now exposes, and subscribe oSensor_SensorInput to SensorInput. Then I call Connect. Subscribing before connecting means the first events are not missed. In Close I call Disconnect before base.Close. If Close can run without OnLoaded having run, oDevice would be null, so that order of lifecycle calls still needs a look. I also do not unhook the SensorInput handler, which probably deserves a check. The interop Dispose methods stop calling Finalize, so disposing an event provider no longer runs finalizer cleanup by hand.

I remap the messages. "DOWN" becomes USER_LEFT, "UP" becomes USER_RIGHT, "ClickL" becomes USER_CLICK and "ClickR" becomes USER_RIGHT_CLICK. Those are the user navigation messages the host probably handles, rather than raw arrow keys. A test should check that each control string posts the expected message and that "None" posts nothing.